Under Mono, combo box columns in data grids display the stored id instead of the readable name. The hot water grid in the water content form has its own workaround for its building type column. Every other grid with combo columns still shows raw ids. The fix should live in the shared grid control so that all combo columns show names, and the per-form workaround should go away.

Today the form subscribes dgvHotWater_CellFormatting. That handler only acts on the BuildingTypeId column. It casts that column's DataSource to a List of BuildingTypeRow, finds the row whose BuildingType_ID equals the int value, and writes the DisplayMember value into e.Value. It works, but it is tied to one column, one row type and int keys. Other combo columns on Mono probably still show ids. I am moving the lookup into OnCellFormatting of the shared grid control. There it applies to any DataGridViewComboBoxColumn that has a DataSource, a ValueMember and a DisplayMember. It resolves the list through ListBindingHelper.GetList and reads the properties through TypeDescriptor, so it is generic. Values are compared through Convert.ToString, which handles int, long and string keys alike.

The generic override needs guards for several edge cases. It must skip a negative ColumnIndex, a null value, an empty member name, and an item that lacks either property. Once the base class handles the lookup, the form's handler would only repeat the work, so I drop it and its event subscription. This assumes dgvHotWater is an instance of the shared control, which I should check. The test reopens FrmWaterContent and asserts that the FormattedValue of the first row's BuildingTypeId cell is the building type's name, either "住宅" or "Residence", not its id.